The mission-handling code in this file has fallen behind the rest of the reporting classes and no longer builds. Several helpers it calls are now static members, so calling them through the instance fails. The squad type it iterates over and the method that positions responders after recruitment have been renamed elsewhere. The file should compile against the current names with exactly the same runtime behaviour: the same reaction gating, arrival checks, blip removal, recruitment and pursuit setup. Nothing about how missions play out should change.

Today this file drives a mission through several stages. Each tick it updates every PedStateMachine, allows at most one reaction while IsReinforcing is clear and IsCallReady holds, and walks mission.Squads to check arrival at the rally point, or at a nearby road node when TryFindRoadNode finds one. Squads whose vehicle or driver is missing or dead get their blip removed and their peds recruited. The file also looks up the nearest interaction within GetDetectRadius and, after recruiting, hands the mission to a method that places responders. The logic is fine. What breaks the build is the names it uses.

The sibling files in App.Reporting have been reworked. IsCallReady is now a private static wrapper, and the other helpers this file calls through `this.` are probably static now as well: IsFsmStateActive, DebugTag, TryFindRoadNode, RemoveBlip and GetDetectRadius. C# does not allow a static member to be reached through an instance reference, so every `this.X(...)` call to one of these is a compile error. The fix is to call them unqualified. I leave the calls that are still instance methods as they are, such as RecruitPedsIntoInteraction, IsVehicleNearTarget, GetMemberStopDistance and FindNearestInteraction. That way the qualifier keeps saying what kind of member each call is.

The squad element type has also been renamed, to a one-letter name whose meaning is unclear. ConvoySquad probably no longer exists, so every foreach over mission.Squads has to use the new type. I could iterate with `var` to avoid naming the type at all. But the rest of this file names its loop types explicitly, and an explicit type makes a wrong Squads element type fail at the loop instead of somewhere further in. One point needs care: RemoveBlip takes `ref squad.Blip` on the loop variable. That only compiles if the renamed type is still a class, so I should confirm that it is and was not turned into a struct along the way.

The responder-placement method has been renamed as well. Both call sites switch to the new name: the one after recruiting untracked peds, and the one in the regroup path that moves the rally point. The surrounding fallbacks keep their meaning. When placement fails, the recruited peds or members are handled in the following loop exactly as before, and with zero recruits the call is skipped and CombatTask is left alone. I still need to check that the renamed method takes the same arguments, the mission plus a nullable handle collection, and returns the same success bool.

Nothing else in the file should move. The refresh check stays `gameTime - mission.GroupSize >= 2000`, so the comment about 6999 and 7000 still holds. canReact still drops to false after the first reacting machine. When every squad is lost, allArrived stays true and everyone is released. The DebugUtils.LogState call only loses the qualifier on DebugTag, and the StringTable lookups stay as they are. Other call sites may still use the old names, such as the phone-message sender, which is now renamed in the other files. A project-wide build will show them, and I'll fix them in the same pass rather than add aliases.

For tests, the main check is a clean build. Beyond that, a behavioural test should pin down the pieces most at risk from a slip during the renames. With several machines active in one tick, only one reaction fires and IsReinforcing is set. The rally target uses the road node when one is found. A squad with a dead driver ends up arrived, its blip is removed and its peds are recruited. A failed responder placement still falls back for every recruit.